Adding or removing one appliance info from the model's list is awkward today. The only methods accept a collection, so every caller that has a single ApplianceInfo has to wrap it in an array or list first. Single-item add and remove calls should work directly, with the same behaviour as the collection versions.

The model currently has AddApplianceInfos and RemoveApplianceInfos, and both take an IEnumerable<ApplianceInfo>. Whatever bookkeeping the list needs, probably notifications or cache updates, lives in those bodies. Callers holding one appliance end up writing new[] { x } at each site. I want overloads of the same names that take a single ApplianceInfo. Each one only wraps its argument in a one-element array and forwards to the collection version, so no logic is duplicated and the two paths cannot drift apart.

I keep the existing plural names instead of adding AddApplianceInfo, because overload resolution handles the choice and callers see one family of methods. Null handling stays whatever the collection method does with an array holding null. I am not adding a guard here. A test should check that adding and then removing a single item gives the same list state, and the same side effects, as calling the collection overloads with one element.